A projectile can register more than one hit in a single frame. When it snaps onto its target, the ground hit resolves, but the unit and building checks still run that same frame. When it hits a unit, the building check runs afterward and can call OnHit again. Each projectile should resolve exactly one hit per frame, so damage and effects are not doubled.

Right now the update path checks m_IsTargetReached when the projectile is not on the ground, and if it is set, calls ResolveHit(true). The comment there notes that DisableProjectile clears m_IsInitialized, yet control falls through into the unit/building checks in the same frame. So a projectile that was just disabled can still hit something. The unit/building check function has a similar problem. It picks the closest unit and calls OnHit on it, then keeps going into the building loop. That loop shares closestDistanceOverall, so a building that happens to be closer than the chosen unit gets a second OnHit.

The fix is an early return after ResolveHit(true) and another after OnHit(targetedUnit). I would rather do that than guard on m_IsInitialized further down, or reset the distance variable. A return is direct, and it makes units take priority over buildings. Afterward, buildings are only considered when no unit is in range, and I'll update the comments to say so. A test should pin down three things. A snapping projectile produces one ground hit and no unit or building hits. A projectile that overlaps both a unit and a closer building gets only the unit's OnHit. A lone building still gets hit.